On the home page, the cassette looked up from a job file now resolves to null for every cassette consumable, because the consumable-type enum no longer has a DZ member. The cassette property should again return the matching cassette, so cassette jobs display and behave correctly.

The cassette getter returns the cached `_cassette` if it is already set. Otherwise it takes the first SKU in `ConsumableService.AllSKUs` whose `LabelID` equals `JobFile.Cassette` and caches it only if its `ConsumableType` is `EConsumableType.DZ`. The type enums appear to have been renamed across the project: the width cases become OneHalf, ThreeEighths and W6, and the template type becomes EditorState. Together with the new `DYMO.WPFCommon.DataSerialization` usings, this suggests these enums now come from that namespace. The DZ check therefore has to compare against `EConsumableType.Cassette`, and I'll update the comment to match.

I keep the rest of the logic as it is. `First` still throws when no SKU matches. A non-cassette match still leaves the cache null, so the lookup runs again on the next read. Casting with `as IDZConsumable` is kept, although the interface name no longer fits the enum; whether the Cassette value really maps to what DZ meant still needs a look. A test should check that a cassette SKU matching the job file's LabelID is returned and cached, and that a non-cassette match yields null.